The pages bind their Ext.NET direct click events through the bare `DirectEventHandler` name, and that name no longer resolves the way the project needs. The cancel button on the comanda-interval registration page, and the same wiring across the other pages, should compile again. Clicking it should still run its server-side handler.

Right now `btnCancelarCadastroIntervalosComandas.DirectClick` is wired with `new DirectEventHandler(...)`. The delegate Ext.NET expects is nested as `ComponentDirectEvent.DirectEventHandler`. One of the related pages already uses `Ext.Net.ComponentDirectEvent.DirectEventHandler` for a `SpecialKey` event. The unqualified name probably no longer resolves cleanly, either because it is ambiguous or because it is not the nested type `DirectClick` wants.

I could add a using alias. Instead I'll qualify the type at each use, so every file says plainly which delegate it means. The confirm button goes through `MessageUtils.ConfirmYesNoConfigure` and does not touch this type, so it stays as it is. The same rename is needed in the other pages, including the `AddButton` signature whose parameters take the delegate. Any leftover bare `DirectEventHandler` elsewhere still needs a search. The real check is that the project builds and the cancel button still reaches `btnCancelarCadastroIntervaloComandas_Click`.